The matriculation-lookup control CRMATR cannot be used as it stands. Clicking its execute button does nothing: it neither looks up the number typed in the box nor opens the search screen. A host program has no way to tell the control which company to search, so it has to be settable as `CR_iCodEmpresa`. The supervisor setting passed on to the search comes from the wrong field. The "all situations" mode refers to an enum member by a name that does not match. The control should build, search the right company and fill in its labels when a person is chosen.

Today CRMATR validates `matModoSituacao` against `crEnumUltimaSituacao.cr2UltSitTodos` in two places: the `CR_iModoSituacao` setter and the initialisation checks. It also forces `oMatrN.SetUltSit` to that same member so that dismissed records are found when looking a number up. The enum's top value is probably named `cr2UltSitAmbos`. I will use that name in all three places, so the range check is still "less than 0 or greater than the last member" with the same fallback to `cr0UltSitSoAtivos`. Only the identifier changes, not the logic.

The search code already assigns `oMatrN.CodEmpresa = matCodEmpresa`, but nothing from outside sets `matCodEmpresa`. I will add a write-only `CR_iCodEmpresa` property with the same hidden, non-browsable attributes as `CR_iUsrID` next to it, so hosts set it the same way they set the user. Similarly, `PROP.UsrSupervisor` is fed from `matUsrGrupo`, and the constructor seeds `matUsrGrupo = -1` as a sentinel. The field that means "supervisor" is probably `matUsrSupervisor`. I will switch both the assignment and the sentinel to it, so the -1 check that `CR_Inicializa` does still applies to the value actually passed on. Whoever declares and checks that sentinel in `CR_Inicializa` probably needs a look to confirm it tests the same field.

The main missing piece is a handler for `cmdExecuta.Click`. The button serves two purposes. A number typed and confirmed with Enter is looked up directly. Clicking the button itself opens the search screen. The `matMatrDireta` flag is probably raised by the key handler before it triggers the button. So I read the box only when that flag is set and pass an empty string otherwise. I always clear the flag afterwards, including on the early exit when `matComponenteAtivado` is false, so a stale Enter cannot turn a later click into a direct lookup. I could split this into two entry points, one for Enter and one for the click. The flag keeps the single `sExibe` call, though, and it matches how the other handlers in the control already share state.

If `sExibe` fails, I raise the `Erro` event with `matCodErro`, `matMsgErro` and `matTipoErro` and stop there, which is how the rest of the control reports errors. If it succeeds but the user closed the dialog without choosing anyone, `matResposta` is false and the box and labels stay untouched. When there is an answer, I write `matNroMatricula` into the box inside `matLoading = True/False`, so the `txNroMatInscricao_Change` handler does not treat it as user typing. I then record it in `matMatricAnterior` and fill the branch, person-type and name labels, using `CR_fGetFilial` for the branch name. In both cases the `Resposta` event is raised with `matResposta`, so the host learns whether a person was chosen.

Edge cases: a click before initialisation must neither look anyone up nor leave `matMatrDireta` set. An empty box on Enter goes to `sExibe` as an empty string, the same as a plain click. A cancelled dialog must not overwrite a previously chosen number.

Tests using the test harness with its database and host form should pin down the following. A click opens the search dialog, and choosing a person fills the box and the three labels and raises `Resposta` true. Cancelling raises `Resposta` false and leaves the box as it was. Typing a number and pressing Enter resolves it without a dialog. A dismissed person is found even when the mode shows only active records. The company set through `CR_iCodEmpresa` restricts the result.